The sound logging for the Music channel does not say whether the clip loops, so music playback looks the same in the log as a one-shot effect. The "[sound]" line for music should state that it loops, and the test should expect that.

The test captures console output around several sound plays, and the expected text holds one "[sound]" line per source. The Sounds channel, a positional point, a temporary "3D Audio - Confirm" object and the Music channel all log in the same form, "<name> plays <clip> at volume <v>". The Music channel really plays its clip on a loop, but nothing in the log tells a reader that. The "3D Audio - Confirm" object is removed after "wait 0.35", so that one is clearly a one-shot.

The logging code is in another file, and I'll check how it reads the source's loop setting. The fix is to add ", looping" to a line when the source loops, rather than special-casing the Music name, so any looping source is reported the same way. Lines for non-looping sources should stay exactly as they are. This test then pins down that only the Music line gains the ", looping" suffix and the other three lines do not change.